On the organize page, after I build a preview, I can still edit the target folder box or flip between copy and move before running the pre-check or the run. Today the pre-check, the confirmation prompt, the journal title and the folder that opens afterwards all read whatever the box and radio buttons show at that moment. So they can describe a different folder or mode than the plan that actually executes. The check, the prompt, the journal entry and the final folder should all match the previewed plan, so that what I confirm is what happens.

BuildPlan takes the target folder and the copy/move choice and produces `plan`, a list of JournalItems, plus `planEntries`. After that, though, the page keeps going back to the live controls. PreCheck reads `target.Text.Trim()` as its root. Run reads `moveMode.Checked` for the wording of the question and for the progress label. The `Ui.Ask` message, the `Journal.Create` description and `Ui.OpenPath` all use `target.Text`. The items themselves already carry the destination and the action, so CopyEngine.Execute presumably does the right thing. Everything around it can still drift from the plan if the user edits the box or toggles the radio after previewing. The worst case is PreCheck: it checks free space, conflicts and permissions on a root the plan doesn't write to.

The fix is to remember the root at the moment the plan is built. I'll add a `planRoot` field next to `plan` and set it in the same place `plan` is reset. I considered rebuilding the plan, or clearing it whenever the box or radios change. But that throws away the preview the user just looked at, and it means hooking change events on several controls. Capturing the value alongside the plan is smaller, and it keeps the plan self-consistent.

For copy versus move I don't need another field. The items already record it, so I'll take `plan[0].Action == "move"`. That assumes every item in one plan shares the action, which looks right because BuildPlan reads `moveMode.Checked` once into `move` before filling the list. Run already returns early on a null or empty plan, so indexing the first item is fine. Any other place that reads `target.Text` or `moveMode.Checked` after planning should get a look too. The parts of Run further down that decide whether to offer deleting sources may depend on `move`, and now they get the plan's value.

A test should build a plan on the page's thread, change the target box and the move radio, and then confirm that PreCheck and Run use the original root and action. The new `Pages` helper makes this practical: it runs work on an STA thread and reaches private fields and methods through reflection. Asserting on `planRoot` directly after editing `target` would pin the captured value.